The channel table on SystemInfo does nothing today. Add, Find and Remove are empty stubs, and Find always returns a default. Callers that store a key/value pair cannot get it back or delete it. The table should really hold entries, so that code depending on it behaves correctly.

At the moment Add and Remove have no body, and Find returns default(Tuple<string,bool>). That default is null, not a tuple, so a caller that reads Item2 will probably fail. Elsewhere, neighbouring stubs are being filled in against the element's GetValue/SetValue store. I'll follow the same pattern: keep a Dictionary<string,string> under the key "Channel". Find does a TryGetValue on it and returns Tuple.Create(value, found), so a missing key gives (null, false) and not a null tuple.

For writes, I copy the stored dictionary, change the copy, and SetValue the new instance. I don't mutate the stored one in place, which probably keeps change detection working and avoids aliasing. Remove calls SetValue only when a key was actually removed. Add overwrites an existing key. Tests should cover add-then-find, a find on a missing key, overwrite, and removing an absent key.